The input event classes (OnInputGestureVec3Update, OnInputPressed, OnInputReleased, OnInputCanceled and the other gesture and analog events) are hard to read. Every EbxClassMeta and EbxFieldMeta attribute wraps its numeric arguments in explicit (ushort) and (byte) casts, so the offsets and sizes that the summaries describe are buried in noise. I want these attribute arguments written as plain literals across the event classes. The metadata the attributes carry, including type ids, offsets, alignment, size and category, must stay exactly the same.

Today each class-level EbxClassMeta call looks like (ushort)34, (byte)16, (ushort)48, "Input", and each field-level EbxFieldMeta call casts both the type id (16418, 49, 16517, 16691) and the trailing zero to ushort. The offset arguments already use the U suffix and need no cast. The casts add nothing on their own. C# implicitly converts a constant int expression to byte or ushort when the value fits in the target range. Every value here is well inside those ranges. The largest type id is 16691, and the class values are 34, 8 or 16, and 8, 24 or 48. So the compiler can bind the plain literals to the same parameters.

The main risk is overload resolution. If either attribute has a constructor overload that takes int for any of these positions, the bare literals would prefer it, and the metadata could silently change. I still need to check the constructors of EbxClassMeta and EbxFieldMeta before touching anything. If an int overload exists, I keep the casts for that attribute. I leave the uint offsets with their U suffix so offset values keep their explicit type, and I do not touch the Hash, Guid or FieldIndex attributes.

The same cleanup belongs in every sibling input event class, and probably in other files that use these attributes, so the style stays consistent. For a test, I would reflect over a few of these classes, for example OnInputGestureVec3Update with alignment 16 and size 48, and OnInputAnalogValueUpdate with alignment 8 and size 24. It should assert that the attribute values and their runtime types match what the casts produced before, and check field-level values such as the 16418 type id and 16U offset on SourceEntity.